The child-folder query in the Folders domain still builds its find specification with the old search-spec enum values. The find-spec vocabulary has been reworked and the other query definitions are moving to it. This one should follow, so it keeps working and means what it says. The query must still return only the direct child folders the user may access. Each row must keep the columns FolderId, FolderName, FolderTypeName and FolderTypeDisplayName. The last column should really hold the folder type's display name, not a generic label.

Right now the spec uses FindRange.FirstFolderLevel together with CheckAuthorization true and an AuthorizationTarget of Folder. The comment above it says this combination restricts the result to direct children the user may access. The one constraint and all four fields use FindItemType.Unknown, even though none of them has add-steps: they all describe the folder being found. The FolderTypeDisplayName field reads FindFieldType.Label. Going by its name, it should carry the type's display name, not a label.

The root cause is the reworked enum vocabulary. The companion query definitions show the new terms: Object as the item type for the found item itself, plain Id, Name and Attribute field types, and Global or FolderTree as ranges. I could translate the old names somewhere central, for example with aliases. I would rather keep every spec written in the current terms, so a reader sees what is meant without knowing a mapping. So for this query the range becomes the child-folder range. Every constraint and field that refers to the found folder becomes Object. The display-name column asks explicitly for TypeDisplayName, which fixes the Label mismatch as well as the naming.

I leave everything else alone. That covers ObjType handling, IsExactType false, the authorization and qualification targets, the empty qualification list, the TypeName field type on the constraint, and the empty attribute-definition names. Callers probably read result columns by name, so the four field names must stay as they are. Part of the constraint setup, including its ConstraintType, sits between the edited spots. It still needs a look to make sure it uses a value that exists in the new vocabulary. Any other folder queries that still use the old range or item-type names need checking too.

A test should build a folder with several children, with sub-folders below them, and with at least one child the user is not authorized for. It should assert that only the accessible direct children come back, not grandchildren. It should also check that FolderId, FolderName and FolderTypeName are filled in, and that FolderTypeDisplayName matches the folder type's display name rather than the folder's own name or label.